The number-counting display's per-frame update is cluttered with explicit float conversions on values that already convert on their own. This makes the animation logic harder to read and review. I want the conversion noise gone, with the counting animation, its speed and the displayed text behaving exactly as they do now.

In the update, numberAnimated and target are probably ints, and animateSpeed is a float. Each frame the code does three things. It rounds numberAnimated for the label text. When the value first changes, it sets animateSpeed to five times the absolute gap. It then moves numberAnimated toward target by a step rounded up with CeilToInt and casts the result back to int. Two of these calls wrap int arguments in a (float) cast, the speed line wraps its int product in one, and those casts do nothing. Mathf.RoundToInt and Mathf.MoveTowards take floats, so the ints convert implicitly. Mathf.Abs has an int overload, and its result times 5 widens to float when it is stored in animateSpeed. So I can drop the casts without any change in meaning.

I keep the (int) cast on the MoveTowards result, because a float cannot be assigned to an int implicitly. That cast is also what the existing comment about progress through truncation relies on. An implicit int-to-float conversion is the same conversion as the explicit one, so precision for very large values is unchanged. No other code needs to change. A test should confirm the counting behaviour is unchanged: a gap of 100 still ends on target in roughly 0.2 s, the label shows rounded whole numbers, and the finished callback still fires once.